In the image test panel, pressing Set with an empty or non-numeric count (say "tres") throws an exception instead of doing nothing. A count that cannot be read should leave the current picture unchanged and log no exception.

Right now SetSprite hands input_count.text straight to float.Parse. That parse uses the current culture and throws on empty or non-numeric text, so one bad keystroke sends an exception out of the button handler. I'll switch to float.TryParse and call SpritesManager.Instance.SetSprite only when the parse succeeds. When it fails, nothing happens, so the picture keeps its last valid state. I don't want a fallback such as zero, because that would wipe the picture. I'm also passing NumberStyles.Float explicitly, with CurrentCulture, so that no thousands separator is accepted. Otherwise a separator typed in the wrong convention could be read as a much larger number without any error.

A count below unity can still parse. SpritesManager then computes a multiplier of 0 and indexes positions[-1], so it needs a guard that shows no copies in that case. The test should set "Manzanas" with count 3, then type "tres" and press Set. It should assert that no exception is logged and that the picture still shows Manzana x3.